The three Student's t routines (mystudenttdistribution, studenttdistribution and invstudenttdistribution) are hard to read and review. Their locals are named num through num9, so the comments have to explain what "num7" or "num4" means, and pi is written as a long decimal literal. I want the locals to have names that say what they hold, and the comments to use those names, so the maths can be checked against the series and incomplete-beta formulas. Results must not change at all: same values, same early returns, same tail handling. This is readability work only.

All three functions declare a block of locals called num, num2, num3 and so on, set to zero up front. Each one except num4 holds a single concept throughout the function. In the two forward CDFs, num is the returned value and num2 is |t|. num3 is k as a double, and num4 is 1 + t²/k, except in the t < -2 branch where it is k/(k + t²). num5 is the running series sum, num6 the current term, num7 the central quantity that becomes 0.5 + 0.5·num7, num8 is |t|/√k, and num9 is the odd or even loop index. In the inverse, num2 is t, num3 is k, num4 is the beta argument or result x, and num5 is the ±1 tail sign. The existing comments already have to say things like "0.5 - 0.5*num7 would cancel when num7 is near 1", which shows the names do not help the reader.

I'll rename them to result, absT, degrees, ratio, sum, term, central, scaledT and i in the forward functions. In the inverse I'll use result, t, degrees, x and sign. Reusing `ratio` for both meanings of num4 in the forward functions is fine. The two meanings sit in separate branches and are both ratios fed to the beta or the series. I'll keep the locals declared and zeroed at the top rather than moving them to where they are first used, because the rename should stay mechanical and easy to check. Reworking declarations at the same time would make it harder to confirm nothing moved. In mystudenttdistribution the parameter is already `t`, so the absolute value needs its own name, absT. In invstudenttdistribution the parameter is `p`, so a local named `t` does not clash.

The one change that is more than a rename is replacing 3.1415926535897931 with Math.PI. That literal is the 17-significant-digit form of the double nearest pi, which is the same double as Math.PI. The division by pi therefore gives bit-identical results. I will leave the loop conditions exactly as they are. mystudenttdistribution uses && and studenttdistribution uses &. Both operands are side-effect-free comparisons, but changing either operator is outside a rename and I won't touch it here. The same goes for the 5e-16 stopping threshold, the t < -2.0 cutoff, the open (0.25, 0.75) band in the inverse, and the 1e+300 cap test.

The comments need to follow the new names. In mystudenttdistribution that covers the cancellation note and the k=2, t=1 worked example (ratio = 1.5, central = 1/√3 ≈ 0.577, result ≈ 0.789). In the inverse that covers the note on sign for the folded tail, the k=1, p=0.75 example with x = 0.5, and the cap comment that mentions k/x and x being zero. I'll rewrap them where the new names change line lengths. Probably other code only calls these through their signatures, which stay unchanged, but callers should still get a quick look.

For edge cases, nothing changes in the logic. t == 0 still returns 0.5, the left tail below -2 still goes straight to ibetaf.incompletebeta, odd and even k still take their separate paths, and p == 0.5 still returns 0. In the inverse, the 1e300·x < k check still catches x equal to zero before the square root.

Tests should pin the current outputs so any slip in the rename shows up. For the forward functions, k=1, t=1 should give 0.75 and k=2, t=1 should give about 0.789. t=0 should give 0.5, and there should be a t below -2 and some larger odd and even k, checked for exact equality. For the inverse, k=1, p=0.75 should give 1 and p=0.5 should give 0. It also needs a value inside the central band on each side of 0.5, and a p close enough to 0 or 1 to hit the ±1e300 cap with the right sign.